The breakfast street test for level 1 only checks that the kitchen wakes, that the first customer orders 257, that the plates are laid out and that the juice machine makes orange juice. It never plays the level. The other kitchens' tests play a level through and check that it is won with stars, and breakfast should be covered the same way. The test should fry an egg, plate it and serve it, serve orange juice to the remaining customers, and collect each bill's coin. It should then check that the level ends and that stars are earned.

Right now Breakfast_Level1_KitchenWakesTheFirstCustomerOrdersAndTheJuiceIsMade calls ToFirstOrder(7, "BreakfastKitchenManager"). It asserts that the last child of the customer is named "257" and that slab[0] is active. It then waits until BeverageManager's first productDetails entry has ID 248. That proves the scene boots and the start of the game runs. It does not prove the kitchen can be played. The level only became playable once the host builder wired real objects for it: the EggChunk/PlateChunk counter objects, frying pans whose first child carries an IngredientDetails with the ID of its ingredient (egg, bacon or sausage), and plate layers that show each ingredient. The test can now check the full outcome, matching the earlier test in this file that asserts "won with stars".

I replace it with Breakfast_Level1_TheLevelIsPlayedAndWonWithStars. The flow starts with Play.ToLevel1(DataFolder, 7) and a tap on EggChunk_0. I wait for an "EggCooked" object, tap PlateChunk_0, and drag EggCooked onto Plate1. A local Serve helper takes a product ID and a function that returns the item to serve. It waits up to 60 seconds until Play.Ordering finds a customer ordering that product and the item exists. It records GameManager.coinsCollected, drags the item to the customer, and waits for an active entry in CustomerSpawnHandler.instance.coinObj. It taps that coin with a zero-length drag and asserts that the coin count rose. I use a helper, not four inline blocks, because the wait-serve-collect step repeats four times and only the product and item source change.

There are a few edge cases. The plate's product has to read 257 before it counts as ready, so the item function returns slab[0] only when its first child's ProductManager.productID is 257, and null otherwise. The juice item must be a 252 entry that is active in the hierarchy, because inactive details may still hold that ID. Customers arrive over time, so each Serve polls with a generous timeout rather than assuming who is present. I expect one egg order and three juice orders for this level. If the data differs, the Ordering wait fails with a message that names the product.

Each command is asserted to start with "= ", so a tap or drag that hits nothing fails at that step. The test should pin down four things: the egg actually fries, each serve is paid, the screen reaches LevelResultState within 30 seconds, and starsAchievedPerLevel for the level is above zero.